The string field properties on the deposit model class (AccountNumber, AdminReleaseTimestamp, DepositStatus, Member, Memo, Notes, ReleaseTimestamp) are hard to read. Their getters and setters both use a local named `__id`. In the getter it holds the field's value, and in the setter it holds a reference to the new string. Neither is an ID, so anyone checking how JNI references are handled here can be misled. I'd like the locals named and structured so each accessor's intent is obvious and the same across all properties. Runtime behaviour must not change.

Today every string property on this model class follows the same shape. The getter calls `_members.InstanceFields.GetObjectValue` with the field's name and signature and stores the result in `__id`. It then passes `__id.Handle` to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. The setter creates a local Java string with `JNIEnv.NewString (value)` and wraps it in a `JniObjectReference`, which it also calls `__id`. It passes that to `InstanceFields.SetValue` inside a try block and deletes the local ref in `finally`.

The trouble is the name alone. `__id` reads like a field ID or method ID, which in JNI code is a different kind of thing from an object reference. In the getter it is actually the returned field value, a local reference that `GetString` takes ownership of. In the setter it is a short-lived wrapper around `native_value`. Using one misleading name for two different roles makes a reviewer stop and check the ownership rules in every accessor.

My plan is to rename the getter's local to something that says "value" and drop the setter's separate local entirely. The `JniObjectReference` can be built inline in the `SetValue` call. `native_value` is already the name that matters for cleanup, since it is what `DeleteLocalRef` releases. A second variable wrapping the same handle adds nothing but another place where a reader might think a separate reference needs releasing. I considered pulling the repeated get/set pattern into a shared helper, since the seven properties are almost identical. I'm not doing that because it would change the structure of every accessor and move the ownership handling away from the field name it applies to. That is a larger change than a readability fix calls for. Keeping each accessor self-contained and only clarifying names keeps the edit easy to review line by line.

The semantics stay exactly the same. The getter still transfers the local reference into `GetString`. The setter still creates the string before the try block, and `DeleteLocalRef (native_value)` still runs in `finally` whether or not `SetValue` throws. `JniObjectReference` is probably a plain value wrapper over the handle, so building it inline should not affect lifetime or ownership. A null `value` goes through the same path as before; presumably `NewString` returns a zero handle and the field is set to null. The existing comment on the AccountNumber setter, about the Java field holding its own reference once stored, stays accurate. The non-string members between these properties don't use this pattern and need no change.

For consistency, the same clean-up belongs in the companion bindings. In the Viplibrary Point properties, the getter local `field` becomes `fieldValue` for the same reason. In FrontCheckView, the `n_SetIsPreview_Z` callback parameter `p` becomes `isPreview`. In the Tooltip builder's `setAnchor`, the comment about a null anchor becomes a single, plainer sentence. These are renames and wording only, with no behaviour change.

A test should pin down that nothing observable moves. For each of the seven string properties, setting a non-empty string and reading it back should return the same string. Setting null and reading back should give null. Repeated sets in a loop should not build up local references, which confirms the `finally` cleanup still covers every path.